Device discovery should keep running after it receives a malformed announcement. An example is a "RecvDevicesAllInfo" message on port 9996 whose "ip" field is not an address. Today nothing confirms that a bad packet like this leaves listening alive. If it stopped listening, later devices such as an AES67 mic would never be detected.

The listener on port 9996 parses JSON announcements and reads the "ip" field as a device address. An announcement whose "ip" is a device name such as "AES-AFTER" cannot be parsed as an address. If that failure escapes the receive loop, discovery stops quietly and every device that announces afterwards goes unseen. I need to check how the receive path handles a failed address parse. It should skip the packet and keep listening, not throw out of the loop.

Only the test file changes. In it I add a test that starts a real fake AES67 device at 127.0.0.37 named "AES-AFTER" and sends the bad announcement first through UDPHelper.UdpSend on Mic.Card. It then asserts that Mic.Detect still returns version "V1.0.3". The test should confirm that a well-formed device is detected after the bad packet. Asserting only that no exception is raised would not show that listening continued. Reusing the same name in both the fake device and the bad announcement means the bad packet could be matched to the real device by mistake.